When a delayed sound effect has both a wait and a fade-in, the fade is timed from enable, not from when the sound actually starts. So the sound jumps in partway through its ramp, or at full volume once the wait reaches fadeInTime. The fade-in should begin at zero when the wait ends and run its full duration from there.

Right now the fade-in branch computes pctDone as 1 - ((fadeInTime - timer) / fadeInTime), which simplifies to timer / fadeInTime. The timer counts from enable, so the wait time is already inside it. The volume therefore starts above zero at the moment the clip begins playing. If waitTime is as long as or longer than fadeInTime, the first audible frame is already at or past initialVolume, and the fade has no effect. The existing comment describes this behaviour, but it is not what anyone setting a fade-in wants. The fix is to subtract waitTime from timer in the formula, so the ramp measures time since the wait ended. I'm leaving the fadeInTime >= 0 guard and the rule that skips the fade when the saved SFX Volume is 0 as they are.

Some edge cases need checking. I need to confirm that this branch only runs once timer has passed waitTime, because otherwise (timer - waitTime) goes negative and so does the volume. I also still need to look at whether pctDone is capped at 1 or the fade stops once it completes. A test should check that the volume is 0 right at the end of the wait. It should also pin the comment's example: with fadeInTime 2, the volume is 0.25 of initialVolume 0.5 s after the wait, whatever waitTime is. The music sequencer's start and transition timing is being reworked as well.